UI tests cannot find the parts of this card control by the automation IDs that pages pass in: the title, the single and multi-line body, the action button and the icon image. The IDs should end up as each child element's standard AutomationId. Test frameworks locate elements through that value, so automated tests can then find and check these parts of the card reliably.

Each automation-ID setter on this control passes its value to a child (Title, MultiBody, SingleBody, ActionButton, IconImage) as `AutomationProperties.AutomationIdProperty`. The platform probably maps only the element's own AutomationId to the native accessibility identifier, so a value stored under a separate attached property never reaches the test runner. The fix is to set the children's `AutomationIdProperty` unqualified, which probably resolves to the bindable property the control inherits from `Element`. I am not adding a second attached property or writing to both, because the tests should see exactly one value. I also add a using for `Jalvitor.Udb.Mobile.UIControls.Controls`. I still need to check that this import does not make the unqualified name resolve to something else or become ambiguous.

There are some edge cases. MultiBody and SingleBody receive the same ID, so if both are ever visible a test could match either one. That is probably acceptable only because just one body shows at a time. Xamarin.Forms likely allows an element's AutomationId to be set only once, so a setter called a second time could throw. I should check whether any page assigns these properties more than once. A test should set each ID on the card and assert that the matching child's AutomationId equals the value, including the string-formatted values for the button and the icon.